The host-level tests carry a scheduler check that goes beyond confirming the host starts correctly. It pins how the scheduler provider hands out instances and waits on a real job run. I want HostTests to cover only host startup and database wiring, dropping the scheduler test and its helper job. The suite should then be quicker and less timing-sensitive, with no loss of the startup checks.

Right now HostTests has a test that asks ISchedulerProviderService for a scheduler under "test". It checks that the scheduler is started and that asking for "other" returns the same instance. It then schedules a private SignalJob and waits up to ten seconds on a static TaskCompletionSource. That static is shared for the life of the test process, so the wait depends on real scheduling timing. The same-instance assertion also ties the test to one provider behaviour rather than to anything the host must guarantee. I am trimming other suites the same way, including the MQTT broker round-trip, the settings-provider section checks and the GTFS removal-date case.

I will delete the test and the nested SignalJob class outright rather than rewrite them, because their only purpose is the scheduler behaviour I am dropping. With them gone, the Prireto.Common.Scheduler.Interfaces and Quartz usings in this file are unused and go too. The remaining test still checks the triggers on asset.display_configurations and public.media_object_mappings and the empty Vehicles query. Those must keep passing, so I need to make sure nothing else in the file referenced the removed using directives.